Two problems affect the screenshot filter list in this control. Editing a filter and then pressing Cancel does not leave the filter as it was, because changes made in the dialog still show up afterwards. Reordering filters by drag and drop changes only what the list shows: the new order is not saved and does not survive a restart. Dragging onto the list should also show the move cursor as soon as the drag enters it. The code also needs to build against the run type enum in its new location. Cancel should discard edits, and a new order should persist.

When the user edits a filter, the control passes `ScreenShotDisplayFilterList[ScreenShotFilterlistView.SelectedIndices[0]]` straight into `ScreenShotFilterForm`. The dialog works on that same object, so any field it changes is already changed in the live list before the user chooses OK or Cancel. The OK branch writes a result back into that slot. Cancel has nothing to undo, so edits leak through. The fix is to give the dialog a copy. `Clone()` probably returns `object`, so I cast it with `as RemindMeScreenShotDisplayFilter`. The OK path then replaces the list entry just as it does now. The forms-side filter editor has the same pattern with `this.ScreenShotDisplayFilterList[this.SelectedRow]`, and I give it the same copy so both places behave alike. I still need to check that `Clone` copies deeply enough, especially the colour and any nested collections. A shallow copy would leave the same leak in a smaller form.

In `ScreenShotFilterlistView_DragDrop`, the handler reorders `ScreenShotDisplayFilterList` and calls `FillScreenShotFilterlistView()`, and that is where it stops. The manager keeps its old list, and nothing is written to disk. After the refill I call `RemindMeManager.SetScreenShotFilterList(ScreenShotDisplayFilterList)` and then `RemindMeManager.SaveScreenShotDisplayFilterListFileName()`. This matches what the manager needs in order to keep the order, and other code that reads the filters through the manager then sees the same order the user sees.

The handler just above `ScreenShotFilterlistView_DragDrop` sets `DragDropEffects.Move`, but there is no handler for the list view's enter event. I add `ScreenShotFilterlistView_DragEnter` to set `DragDropEffects.Move` as well, so the cursor is right from the first moment the drag comes over the list. The method does nothing until it is subscribed, so I still need to look at the designer wiring and hook up `DragEnter` there.

The run type comparisons in the tab-add path and the wizard path refer to `RunType.Light_Nroff`. The run type enum is now `RunTypes` under `IxlaVo.ProgramName1.Objects.DataStructures.Enums`, so I add that using and compare against `RunTypes.Light`. The forms-side add handler moves to the same enum. This is a reference update to follow the move, and the surrounding messages stay as they are. I still need to check that no other file uses the old enum name.

A test should open the editor on an existing filter, change its colour or name, cancel, and check that the filter in the list is unchanged. The same steps ending in OK should replace the filter with the edited version. For reordering, a test should drag an entry to a new position and check that the manager's list is in that order. After reloading from the saved file, the order should still hold. It is worth covering a drop onto the same row and a drop at the end of the list, so that saving does not throw or duplicate entries.